In the backup timeline's version grouping, the flag that decides how modification dates are compared says the opposite of what it does. It is true when the two-second margin applies, yet its name suggests an exact comparison. Rename it so the comparison logic reads correctly and is not "fixed" the wrong way later.

The boolean `exact` is true unless both the current point and the last version's snapshot come from `TimelineSource.CurrentCopy`. When it is true, the code calls `SameTime`, which per the French comment is the two-second-margin comparison. When it is false, it compares `Modified` values with `==`. So "exact" labels the tolerant path. The behaviour matches the comment: the margin applies except between two current-copy instants. Only the name contradicts it, and a reader could easily flip the condition to match the name and break the grouping of versions.

I rename it to `withMargin` and change nothing else, so the expression and the ternary stay identical. That is better than renaming to `exact` and inverting the condition, which means more edits and more risk for the same result. No other code depends on this local. A test could confirm that two current-copy entries one second apart stay as separate versions. It should also confirm that a current-copy entry and a snapshot entry one second apart with the same size merge, which checks behaviour is unchanged.